Queries built by the same query builder object interfere with each other. If I build a SELECT, keep the StringBuilder it returns, and then build another query (an INSERT, UPDATE or DELETE, or another SELECT), my earlier result is emptied and overwritten. Each build should hand back its own independent text. Also, passing a query type to the build call should behave the same as setting QueryType first.

Right now each of BuildSelectQuery, BuildInsertQuery, the update builder and BuildDeleteQuery resets the shared _sb field by calling Remove(0, _sb.Length) and then appends into it. If the builder hands that same instance back to the caller, which is likely given that these methods return a StringBuilder, every earlier result aliases the field and is wiped or overwritten by the next build. Clearing in place is the cause. I'll give each builder a fresh StringBuilder at its start. Copying the text on return would also work, but it keeps the shared buffer around for no benefit. The local temp builder in the select path already starts fresh each time, and the update path still resets _autoNumberSQL and _fetchAutoNumber as before.

The entry method also assigns _queryType straight from its argument. That skips whatever the QueryType property setter does, so I'll route the value through the setter, but only when it actually differs. That way a repeat build with the same type doesn't run the setter again. I still need to check what the setter touches, since it runs before _whereStatement.QueryType is copied from _queryType. A test should build one query, keep the result, build a different type on the same object, and assert the first text is unchanged.